The "install beside the original" action has a problem. It renames every content-provider authority in the unpacked smali and xml files before the user has even confirmed the new package name. If the name is rejected, or the user answers No, the files are still changed. Each new try adds another random suffix on top. Files should be touched only after the rename is confirmed, so a cancelled attempt leaves the folder as it was.

Separately, setting the minimum Android version with nothing picked in the version list should show a clear prompt instead of going ahead.

Today the multi-app handler collects provider authorities into arrayList. If there are any, it scans every file under apkTempDirectory and, for each .smali or .xml file, replaces each quoted authority with the same authority plus one shared two-character suffix from RandomHelper.getRandomString. Only after that does it call ChangePackageName(false, true). ChangePackageName then runs FormValidator.Validate, checks the new name, and asks for a Yes/No confirmation. Only on Yes does it call InstanceUIContainer(false) and start the real work. So the disk is rewritten before any of those gates. A failed validation or a No leaves authorities like "com.x.providerab" behind, and a second attempt turns them into "com.x.providerabcd".

The fix is to let the provider rename run at the point where ChangePackageName has committed. I'll add an optional Action parameter, renameProviders, defaulting to null. It gets invoked with ?. right after the MessageBoxResult.Yes check and before InstanceUIContainer(false). That way it runs only when every earlier return has been passed, and it still runs before the package rename touches the files, which is the ordering the existing comment insists on. Because the parameter is optional, the plain rename path that calls ChangePackageName(bPackageName, false) needs no change and passes nothing.

I considered moving the rename loop into ChangePackageName behind the mulityApp flag. But the authority list is built in the caller, and threading it through would make ChangePackageName know about providers. I also considered having ChangePackageName return whether the user confirmed. That doesn't work, because the rebuild happens inside the same call, after confirmation, so there is no moment for the caller to act in between. A callback is the smallest fit. I'll wrap the existing loop in a local function, RenameProviders, which captures arrayList and apkTempDirectory, and pass it in. The body stays as it is, including the case-sensitive extension test and the whole-quoted-string matching. The suffix is now generated when the callback runs, which is still once per confirmed run.

One thing to confirm is that the apkTempDirectory captured by the local function points at the same folder ChangePackageName derives from SelectApkPanel.apkSourcePath. Both probably come from the same source, but I'll check. Also, the callback runs synchronously on the UI thread before InstanceUIContainer(false). A large folder may pause the window briefly, as it did before the confirmation dialog.

The minimum-SDK handler has a related gap. After FormValidator.Validate it goes straight to the warning dialog, even when ComboBoxMinSdk.SelectedItem is null. What follows then probably reads a missing value. I'll add an early return that shows ApkHelper.Notification with "请先选择最低运行的安卓版本" when nothing is selected, placed before the confirmation so the user isn't asked to confirm an empty choice.

Tests should pin down several cases. Answering No leaves every smali and xml file byte-for-byte unchanged. A name that fails validation does the same. Answering Yes renames each quoted authority exactly once with a single shared suffix, and two confirmed runs on fresh folders don't interfere. The single-app rename path behaves exactly as before. With no minimum SDK selected, the notification appears and the warning dialog never opens.